The cache lookup in `checkOutByDiffId` calls a dictionary helper in `UtilFs.General` through an opaque, unreadable name. The general utilities module is now a readable C# class with descriptive names, and this caller has to compile against it. The lookup should behave exactly as before: return the cached schedule inputs for a diff id if present, and nothing otherwise.

`checkOutByDiffId` looks up `diffId` in `@this.inputsCache` through `UtilFs.General.__na0737b51f2201b12c048cd47`. It takes the dictionary and the key and returns an `FSharpValueOption` of the cached tuple: schedule inputs, a bool, and an optional `SimulationPtr`. When the tag is 0 (ValueNone), the method builds fresh inputs with `createScheduleInputs(dataset, diffId)`. The helper's name is unclear and tells a reader nothing. The new `UtilFs.General` class exposes `tryGetValue<K, V>(IDictionary<K, V>, K)` with the same argument order. It wraps `TryGetValue` into `NewValueSome` or `ValueNone`, so swapping the call keeps the semantics, including the `Tag == 0` branch for a miss.

I keep the explicit generic arguments as they are rather than rewriting the lookup inline with `TryGetValue` and an out variable. That keeps the change to a rename and the rest of the method untouched. `inputsCache` probably implements `IDictionary<int, ...>`, which I need to confirm. Other call sites of the old name elsewhere probably need the same swap, so I'll search for it. A test should check that `tryGetValue` returns ValueSome with the stored value for a present key and ValueNone for a missing one.